When a goon is shot, its hurt reaction does not lean toward the side where the bullet hit, so arm, leg and hand hits look wrong. The hurt direction should face the wound relative to the goon's own orientation and position, and tests should check it per limb.

In bullet, the hurt direction comes from Vector3.SignedAngle(target.transform.position, wound, target.transform.forward). That measures the angle between two world-space points taken as vectors from the origin. The result depends on where the goon stands in the world and not on where the wound sits on its body. I will measure instead from target.transform.up to the offset wound minus target.transform.position, around the same forward axis. The existing code then rotates up by that angle to get h, so h ends up pointing from the goon's centre toward the wound, which is the intended meaning. Keeping up as the reference fits that rotation better than building a new vector.

In CombatTests, I will extend the limb theory so each case also checks the animator's "hurtX" float against an expected value with a 0.02 tolerance. The head expects 0, the left arm -1, the right leg 0.15, and the right hand 0.81. This pins the sign and rough size of the reaction per limb alongside the damage multipliers. I will rename the test to match what it now covers.